The AutoTax import reads numbers wrongly depending on the machine's regional settings. On a Slovak-culture machine a rate like 38.5 comes in as 38. On a machine with a decimal-point culture such as en-US, prices and hour values are misread. An imported calculation should carry the same values, including the fractional rates, whatever culture the import runs under.

Right now the Rate1, Rate2, Rate3 and RatePaint cases call Convert.ToDouble directly on the element text, so they use the current thread culture. Other fields go through _convertToDouble. That helper strips "+", trims, and turns "." into ",", which only works when the current culture uses a decimal comma. Under en-US the comma probably reads as a group separator and the value goes wrong. The existing test expects Rate1 to be 38, but the source value is probably 38.5, so the fraction is lost.

I want one parsing path that does not depend on culture. I will normalise "," to "." and parse with CultureInfo.InvariantCulture. Then dotted and comma-decimal inputs both work, and the rates go through the same helper. A catch is that a value with a thousands separator would now break, so I assume the XML carries none. The tests need to change: expect 38.5 for Rate1, and "38,5" in the downstream output string. I also want a new test that sets CurrentCulture to en-US and checks spare part prices, labour hours and Rate1.